The Excel template loader still relies on helpers from the old template-definitions library: one for its scratch copy of the workbook and one for assigning a template's group. The loader should work without that dependency. Behaviour must not change: it loads from a temporary copy and trims values from the Info sheet.

Today the loader copies the caller's workbook inside a SyncLock. The target path comes from Belritro.Simplebim.Template.Definitions.Utils.GetNewFileInCacheFolder, and the loader then calls System.IO.File.Copy. That way the source file is never held open. When it reads the Info sheet, the "group" row goes through templateInfo.SetGroup(name.Trim), while the key and version rows are assigned as plain properties. I want to stop using Template.Definitions here. For the scratch file I'll use Developer.Core.DataCube.Cube.GetTempFile, passing the source's extension without the leading dot, taken from IO.Path.GetExtension(file). Keeping the extension probably matters because the workbook reader may choose its format from it.

For the group I'll assign templateInfo.Group directly, which matches Key and Version. I still need to confirm that the type of templateInfo exposes a settable Group property, and that whatever SetGroup did beyond storing the value, such as normalising it, is no longer needed. Related Info-sheet helpers (ConvertToLogicalState, TryGetDouble) are being added to TemplateEngine. Other parts of this loader probably switch to them, so they need the same look. A test should load .xlsx and .xlsm templates and check three things: the source file stays unlocked, the temp file keeps the right extension, and a padded group value comes out trimmed.